The WPF UI test comments carry internal tracking tags like "F15" and "F16". Those tags mean nothing to anyone reading the code later and go stale. The comments should describe only what each check verifies, so the tests read cleanly without outside context.

In this WPF test, four blocks of assertions have a Chinese comment that starts with an "F15：" or "F16：" prefix. The checks are that MainWindow has no BtnPrinterSetup, that SettingsPage has PrinterBox2 and BtnOpenPrinterProps, that PrintSettingsPanel keeps PriorityNote, and that HistoryPage exposes PrinterFilterButtonForTest. The prefixes are feature or tracking labels that only make sense against some outside list. The rest of each comment already says what the check verifies, so the label adds nothing. I'll drop just the prefix and keep the descriptive text word for word.

Rewording the comments or moving the labels elsewhere isn't needed. No logic changes, so the test should assert exactly what it did before. Similar tags probably sit in other test files too, and those need a look so the cleanup is consistent. No new test is needed because behaviour is untouched.